The wizard tests can start the installer but cannot move it through its pages the way a user would. Tests need to wait for a given page to become active and then press one of its buttons, doing this on the UI thread the way a real click does. This lets whole install, update, uninstall and already-installed flows be driven and checked from start to quit.

Right now `Start()` returns the `ShellViewModel`, and it is null unless `CurrentDisplay` is `Display.Full`. A test that wants to click through pages has to hold onto that return value, poll `ActiveItem` itself, cast it, and remember to marshal the call with `Execute.OnUIThread`. Each new wizard test would repeat that. I'll expose the shell as a property that resolves `IShell` from the kernel on each access. Then `Start()` doesn't need to return anything, and `Start()` can read the shell through that property too.

On top of this I'll add a generic `Press<TPage>` that reuses `WaitUntil` until `Shell.ActiveItem is TPage`, then runs the button action on the UI thread against the cast page. Waiting first matters because the orchestrator moves between states asynchronously, so the page can appear late. Tests should cover fresh install, update, uninstall confirm and cancel, and already-installed close, checking the recorded state sequence, the planned action, and the quit code.